The item reinforcement cap of 5 is hard-coded separately in the item slot label, the item card label and the reinforce window's MAX check. These places can drift apart if the cap changes. They should all read one shared maximum so they stay consistent.

In ItemUI, m_lblReinf is filled by calling GetReinforcementString with the item's ELv, a literal 5 as the limit argument, and true. ItemCardWindow passes the same literal when the enhancement is non-zero, and ItemReinforceWindow compares ELv against 5 to show MAX and hide the next-level labels. This is one game rule copied three times. If someone edits one copy and not the others, the label limit and the MAX screen disagree. I'll replace the literal here with a named Constants.MaxItemReinforce, next to the existing Constants.Language, and make the same swap in the two windows. The rule would then live in a single place instead of three separate literals.

The value stays 5, so nothing visible should change. ItemCardWindow's zero check still leaves its label empty. I should search for other uses of the literal 5 tied to reinforcement before calling this complete. A test should confirm that ELv at the constant shows MAX and that the label strings are unchanged.